When I migrate with an empty project path, meaning the whole database from the root, files do not land where they should in the output folder. The first folder name gets glued onto the output folder name. Migrating from the root should put each file under its proper subfolder of the output folder.

getLocalName turns a VSS spec into a local path. It calls spec.Replace(TargetProject, WorkingDirectory) and then flips "/" to "\". That works for a project like "$/p", because the separator after "p" stays in the spec. An empty project path probably ends up as a TargetProject of "$/". In that case the trailing slash is part of what gets replaced. So "$/proj/a.txt" becomes the working directory with "proj" stuck straight onto it, and the separator is gone.

The smallest fix keeps the Replace approach. When TargetProject ends with "/", I add a "/" to the replacement so the separator survives, and the later swap turns it into "\". I'm not rewriting this with prefix trimming and path combining. The Replace-everywhere behaviour is documented in the comment, and I want to leave it alone apart from this one case. I'll extend the comment to cover the "$/" case. A test should migrate "$/proj/a.txt" with an empty project path and check that its content sits at output\proj\a.txt.